Dm_Provinces_New still takes its permission constant and its security using from the GARRERIA.Global.Security namespace. Other HR tables now use GARRERIA.Base.Security for this. The class should use Base.Security too, so that permissions resolve from one place and the class builds alongside its neighbours.

Right now the class imports GARRERIA.Global.Security. In SetRole it builds a Base.Security.MIRORIAFunction, but it passes in GARRERIA.Global.Security.MIRORIAFunctionCollection.CRUD_DM_PROVINCES_NEW. So the wrapper type comes from Base, but the constant comes from Global. The sibling tables (Dm_Communes_New, the ORG_HTL tables, the SAP employee group) are all moving their MIRORIAFunctionCollection references to GARRERIA.Base.Security. Leaving this class on Global would keep it split between the two namespaces and could break the build if the Global constants go away.

The fix is to swap the using directive and fully qualify the constant as GARRERIA.Base.Security.MIRORIAFunctionCollection.CRUD_DM_PROVINCES_NEW. Nothing else in SetRole changes. I keep the explicit qualification rather than relying on the using. That matches how the neighbouring classes write it and avoids any ambiguity while both namespaces still exist. I still need to check that CRUD_DM_PROVINCES_NEW exists in the Base collection. A test should confirm that SetRole on Dm_Provinces_New gives a function carrying the CRUD_DM_PROVINCES_NEW permission.